The nominee/client detail screen cannot be used to add a new record: even when it opens in insert mode, every field is read-only, so nothing can be typed in. Insert mode should leave the fields editable, and every other mode should stay read-only. Separately, loading an existing record breaks when the nominee's date of birth is missing (null) or is not in day/month/four-digit-year form. The load can throw before the remaining fields are filled. A missing or malformed date should simply leave the date editor alone, and the rest of the record should load normally.

In the constructor, insert mode calls ReadOnlyFalse to make the editors editable. ControlDisable is then called unconditionally right after it. ControlDisable makes every editor read-only, including txtRelshipCode, so it undoes ReadOnlyFalse and the screen is read-only in all modes. Insert mode cannot work because of this ordering. The fix is to call ControlDisable only in the branch where the mode is not insert. I'll attach it as the else of the existing insert-mode check instead of, say, calling ReadOnlyFalse a second time afterwards, because the two states then stay mutually exclusive and easy to follow. The summary comment on ControlDisable says the constructor always calls it; that needs updating to say it runs in every mode except insert.

The date-of-birth load compares DDATEOFBIRTH with "" only. A null value passes that test and reaches DateTime.ParseExact, which throws. Any layout other than "dd/MM/yyyy" (en-GB) also throws. The throw happens partway through filling the nominee fields, so fields after dtpNomDob, such as chkNomIs and txtNomAddress, may stay empty. I'll guard with string.IsNullOrEmpty and switch to TryParseExact with the same format, culture and DateTimeStyles.None. On success the parsed value is assigned; on failure the editor keeps whatever it held. I prefer this to wrapping ParseExact in a try/catch: it is cheaper, it keeps the behaviour local, and it matches the existing rule that an empty string just skips the date. One edge case is that a skipped date leaves the editor's previous value in place rather than clearing it. That is how the empty-string case already behaves, so I'm keeping it rather than changing semantics here.

No other files need to change. Whether other screens use the same ParseExact pattern is worth a look later, but it is out of scope.

Tests should pin down several things. Opening in insert mode leaves the editors editable, and other modes leave them read-only. Loading a record with a null, empty or malformed DDATEOFBIRTH does not throw and still fills the fields after the date. A valid "05/09/1990" sets dtpNomDob to 5 September 1990.